Calling AddOrUpdate on the model info list with a model that is already listed leaves the old entry untouched, so a new cal date (or type) for a recalibrated instrument is silently lost. An update should replace the stored details, and the stored entry should carry the fresh ModifiedTime.

Today AddOrUpdate looks the record up with GetItem on its computed key and calls Add only when nothing is found. On a match, the stored entry stays as it was and the passed object is dropped. ModifiedTime is still stamped, but on the passed instance, which is not in the list. So the "update" half of the name never happens: the stored cal date stays stale, and the stored entry's ModifiedTime is not touched either.

I could copy CalDate and type field by field onto the existing entry. That spreads knowledge of CModelInfo's fields into the list. Instead I'll rely on Add replacing a keyed entry in place, and I should confirm it does that rather than throwing on a duplicate key. Then AddOrUpdate reduces to calling Add and stamping ModifiedTime on the instance that is now stored. The key is computed from model and serial, so it doesn't change, and the stamp can still raise DataChanged. The doc comment needs rewriting to match. A test should add OPM5/SN1 and then AddOrUpdate a copy with a new CalDate. It should assert that the entry under that key has the new date and a ModifiedTime other than DateTime.MinValue.